The summary comment on PropertyGridExtender describes how it works rather than what it is, and it never mentions that there is one extender per property grid. Readers should learn from it what the class represents, where the grid comes from and when a host gets none.

The class keeps a static ConditionalWeakTable from PropertyGrid to PropertyGridExtender, so each grid gets at most one extender. The current summary does not say this. It says the grid's property tabs are wrapped in ExtenderPropertiesTab, which states a mechanism. I have not confirmed that mechanism against the rest of the class, and it still needs a look. The summary also does not say where the grid comes from. I want the comment to describe the object instead: the property filter of the host's property grid, where the grid is the one a designer's site hands out as a service. It should note one extender per grid and that ExtenderPropertiesTab shows the properties that match Filter.

I keep the edge case: a host with no PropertyGrid service gets no extender. I rephrase it so it no longer sounds like the host is changed. This is a comment-only edit, so behaviour does not change and nothing else needs editing. No new test is needed. If any test covers this area, it could check that the same grid always maps to the same extender and that a host without the service gets none.